Printing a panel through MyDraw leaks GDI handles. For every child control, a Graphics object is created on the panel bitmap and never disposed. Panels with many controls, or repeated print runs, can exhaust GDI resources and slow or break printing. Each child should draw without leaving handles behind.

In the panel branch of MyDraw, I render each child into its own bitmap Cb. Then I call Graphics.FromImage(Bo).DrawImage(...) inline for every child. The Graphics that FromImage returns is never disposed, so its GDI handle stays alive until finalization. Within one page, the number of leaked objects grows with the number of children, and every printed page adds more. I want the Graphics disposed deterministically, so I wrap each FromImage in a Using block around the DrawImage call.

I could create one Graphics for Bo before the loop and reuse it, which would be cheaper. But a per-child Using is the smallest change and behaves the same way. Cb is also never disposed, and that probably deserves a look too. The other branches, such as the GroupBox one, may use the same FromImage pattern and still need checking. A useful test prints a panel with many children over several pages and confirms the process GDI object count stays flat while the output looks the same.